The Evolver script the plugin generates fails at the step that tags boundary vertices and edges. The tagging attributes are never declared, and the set commands are written in a form Evolver does not accept. Generated scripts should load and run cleanly in the real evolver.

Today the plugin writes an element_on_bdry procedure. For each vane boundary from 1 to n_vanes it emits lines like "set vertex where on_boundary i __v_on_boundary 1;" and the matching line for edges with __e_on_boundary. Evolver's set syntax takes the attribute and value first and the where clause last, so these lines probably do not parse. Neither __v_on_boundary nor __e_on_boundary is declared anywhere before the procedure, so even correctly ordered commands would refer to unknown attributes. I will write "define vertex attribute __v_on_boundary integer" and the edge equivalent just before element_on_bdry_idx. I will also reorder each set command to "set vertex __v_on_boundary 1 where on_boundary i;".

The loop bounds stay the same, and so does the comment noting that refine_special checks only boundaries 1, 2 and n_vanes. I still need to check whether other emitted code, such as refine_special, reads these attributes and defines them itself. Defining them twice could clash. A test should run the generated script through the real evolver without parse errors and check that boundary vertices end up with the attribute set to 1.